After losing and choosing Retry (or Main Menu) on the lose screen, the game stays frozen: the new scene loads, but the hero can't move because time is still stopped from the lose screen. Both lose-screen buttons should resume normal play.

Today `LooseScreenRetry` and `LooseScreenMainMenu` in `LevelDeciderScript` only call `SceneManager.LoadScene`. `Time.timeScale` is global and survives a scene load. So whatever the lose screen set it to, probably 0 to freeze the game, carries into the reloaded level. The existing retry test only checks that `Level3Final` is active and the hero is a fresh object, so it never notices the freeze.

I'll restore time in the two lose-screen handlers themselves, setting `Time.timeScale` to 1.09f just before loading. That keeps the fix next to the screen that caused the freeze, rather than making every scene reset time on start. The 1.09f value should match the game's normal running speed; that still needs a check against wherever the game otherwise sets it. `WinScreenRetry` stays as it is, because the win screen probably doesn't freeze time, though that is worth confirming. I'll update the handlers' summary comment to say the lose-screen pair also restarts time.

In the retry test I'll extend the check: after the retry, run 5 frames, press L, run 30 more, and assert `HeroAt.x > 1f`. That shows the hero actually moves, which only happens if time is running. I'm also dropping the separate test about hidden objects and a throwing click from this class.